The print methods demand that the values array have as many rows as there are control names, even though only the first row is ever printed. With two names, callers must pass two rows of dummy data. A single row whose values match the names one for one should be accepted. A row whose count differs from the names should be rejected with the existing mismatch message.

Right now the check compares modelName.Length with modelValue.Length, which is the number of rows. The loop that fills the labels only reads modelValue[0][j]. So the check rejects one valid row when there are several names. It also lets through a first row that is too short. That short row then throws an index exception when the labels are filled, and the caller never gets the "控件名和值的数量不一致" message. The comment in the loop already says that row 0 must hold one entry per name. I'll make the check say the same thing by comparing against modelValue[0].Length. Earlier checks probably guarantee that at least one row exists before this point, since an empty array returns "未传入控件值". I'll still confirm that ordering. I'll also trim the now-misleading comments.

In the tests, the fixtures that passed a second padding row can drop it. That covers the PrintCount case and the null-name and null-value cases. A new assertion should pin down the mismatch itself. It calls PrintMore with a short first row plus a full second row and expects "控件名和值的数量不一致", which shows the first row is what gets checked.